The guide hint message classes use parameter and field names that say the wrong thing. The text passed to ShowMassge is a full message, but the parameter is called `id`. The string built up for the label is called `strID`. SetIcon takes its icon list as `xs` and the measured line width as `maxCount`. The cached transform is called `myTart`. Anyone reading or overriding these methods in the subclasses gets misled about what each value holds. I'd like the names to match their meaning across the base class and both subclasses, with no change in behaviour.

GuideHintMassageBasic.ShowMassge splits its string on '\n' and runs each line through UpdateText. It joins the builder output back together with newlines and assigns the result to massgeLabel.text. So the argument is the message text itself, not an identifier, and the accumulated `strID` is the label text. SetIcon works out x as the label's local x minus half of its second argument. That argument is a width, which the existing comment already describes as the measured width, not a count. The first argument is the list of IconInfo handed one by one to CratIcon. `myTart` is only the transform cached in Awake and later moved to the target's UI position.

The fix is purely a rename. `id` becomes `massge`, matching the method's spelling so overrides read consistently. `strID` becomes `labelText`, `xs` becomes `icons`, `maxCount` becomes `lineWidth`, and `myTart` becomes `myTran`. I'm keeping the existing misspellings in ShowMassge, CratIcon, massgeLabel and buidler. Renaming public or protected members would spread into callers and possibly serialized or inspector-bound references. That is a larger, riskier change than fixing misleading local names. `myTran` is private, so renaming it only touches Awake and the position update in this file.

Parameter names in C# overrides don't have to match the base. I'll still update GuideHintMassageArrow and GuideHintMassage to the same names so they read the same way. Arrow's SetIcon override ignores the width and steps rows by 24, while the base steps by 12 and centres. That stays as is. Both subclass ShowMassge overrides just forward the argument to base.ShowMassge, so they need the rename in the call too. Named-argument call sites using `id:` or `xs:` would break at compile time, so I should search the project for those.

Nothing should change at runtime. A check would render a multi-line message with icons through both the base and the Arrow hint. The label text, icon positions and tracked position should come out identical to before. Compiling the whole project confirms no caller depended on the old parameter names.